Several hide-on-close sub-forms, including the separate blood measured list, cancel every close and just hide themselves. That is intended when the user closes the window. It is wrong when the application exits, Windows shuts down or an owner form closes, because the cancelled close can block the exit or shutdown. Only user closes should be turned into a hide.

Today Form_SeparateBldMeasruedList_FormClosing calls UIStateSave, sets Visible to false and sets e.Cancel to true no matter why the form is closing. That keeps one instance and its grid alive when the user clicks the window's X. The handler makes no distinction by reason, so a close from application exit, task manager or an owner form is cancelled the same way. That can block or stall shutdown.

I will make the hide-and-cancel depend on e.CloseReason being UserClosing or None. None is kept because a programmatic Close() probably reports it, and existing callers expect to hide rather than dispose. UIStateSave stays unconditional, so state is still saved on a real close. I am not stopping the timer here. The other hide-on-close forms need the same guard, and their comments need updating. A test should check that a user close leaves the form alive but hidden, and that other reasons such as ApplicationExitCall or WindowsShutDown let it close.